In the report page, the two places that fetch online company details by CIN keep the lookup result in a variable called `str1`. That name says nothing about what it holds. Give it a descriptive name in both places so these report writers are easier to read and maintain. Behaviour stays the same.

In two spots, one of them the balance-sheet writer, the page calls `objMain.GetDetailsOnline(drw["CIN"].ToString()).ToString()` and stores the result in `str1`. It then splits that string on '|' into `MCAData`. If `MCAData[0]` is empty, the prefilled fields get blanked. The name `str1` hides the fact that this is the raw pipe-delimited online lookup result. That matters because the later branching depends entirely on its first field. I'm renaming it to `sOnlineDetails` in both blocks. The 's' prefix seems to be the string convention the project uses elsewhere, and I'd rather keep it than add a new style.

This is a pure rename. The delimiter, the split, and the empty-first-field check all stay as they are. Each `str1` is local to its own block and used only in the split, so nothing else has to change. A build check is enough. An existing report run for a CIN should give the same output as before, including the blank-fields case.